File icons in the list view show up wrong. An index taken from one image list can point at a different icon, or at nothing, in the other list. Asking for the open-state icon of a file type a second time also fails. Each icon index must mean the same picture in both the large and small image lists.

Right now each image list grows on its own. When a large icon is loaded for a new fileType, the bitmap goes only into largeImageList, and its index is stored in largeIconTable. The open-state path adds only to smallImageList, and openIconTable stores that index. The two lists soon hold different numbers of images. A control that swaps between large and small views with one stored index then shows the wrong icon, or an index past the end of the list. The open-state path also calls openIconTable.Add every time with no check first. A second request for the same fileType adds the bitmap again and then probably throws on the duplicate key.

I want both lists to grow in step. Each add to one list gets a matching add of the same bitmap to the other, so an index means one picture in both. For the open icon I first look in openIconTable. I return the cached index only if it is still inside the bounds of smallImageList, because the lists may have been cleared. Otherwise I reload the icon and store it with the indexer instead of Add. That way a stale entry is overwritten rather than raising an error.

A test should request a large icon and then an open icon, and check that both lists have the same count and that the returned indices match. It should also request the same open icon twice and check that it returns the same index with no exception and no new image.